In the restricted mode, where the tree's right-click menu is detached and label editing is off, the toolbar is hidden too, so the add, delete, rename and save actions cannot be reached at all. The tree also lacks keyboard focus when the main form opens. The materials button opens a placeholder form instead of the book window, and that window cannot tell which outline section the user is in. Resource list entries keep only their link, so a later view or player has no record id or icon to work with. Fix these so the resource entries carry all three.

Right now the restricted setup turns off ContextMenu1, sets oTv.LabelEdit to False, hides ListRes and hides ToolB. It also clears oTv.ContextMenuStrip, and the comment there notes that this leaves the tree's add, delete, rename and save items unreachable by right-click. With ToolB hidden as well, nothing reaches them. I keep the menu detached and make ToolB visible, so the toolbar becomes the one way in. In frmMain_Load I set Me.ActiveControl to oTv right after g_oTv is assigned, so arrow keys move through the outline at once.

The resource loop stores only the rewritten link in each ListViewItem's Tag. That is enough for the first four items, which feed WBLink, WebLab, webPoint and webDemo. It is not enough for code that wants to open one entry on its own, because that code also needs the row's rid and the image index chosen from nImage (4 when the field is empty). ListView Tag is one object. I could give it a small class, or keep parallel arrays. A string "rid|link|image" is the smallest step, though, and every reader already calls Tag.ToString. So the Tag becomes that string, and the four existing readers switch to Split(...)(1). The ".wmv" check and the player URL read the same field, so what goes into the players stays the same.

There are edge cases. If a rewritten link ever holds a "|", index 1 would cut it short. The links start as a galvodex.net online path or an app data path, so that is probably not an issue, but I'll check the stored data. rid is joined with &. If the column can be DBNull, that part of the Tag may not hold a usable id, so the column's nullability is worth a look. The Try/Catch around the four loads stays, and the behaviour with fewer than four rows is unchanged: the index throws, the empty Catch ends the step, and only the earlier items load. Any other place that reads ListRes Tags, such as a double-click handler, probably still treats the Tag as a bare URL and must split it too. I'll search for every use.

btnMater_Click creates Form1, which is a placeholder. I replace it with frmBook and put oTv.SelectedNode.FullPath into its Label2, or an empty string when nothing is selected, so the dialog shows where the user is. frmBook must expose Label2 in a way the main form can reach. That is the default for designer controls, but I'll confirm it.

A test should confirm these things. After a section loads, each ListRes Tag splits into exactly three parts, and part 1 equals the rewritten link. With four or more rows, WBLink and WebLab get items 0 and 1. A non-.wmv item leaves its player unchanged. In the restricted mode the toolbar is visible. The materials dialog shows the selected node's full path, and shows nothing when no node is selected.